In the two unique-name helpers, GenerateUniqueComponentName and GenerateUniqueGroupName, the local variable that holds the name being tried is called "GUativeName". The name is unclear and makes the suffix-generation loop harder to read and review. Give it a name that says what it holds. Behaviour must stay exactly the same: the same "_1", "_2" suffix scheme, and the same results.

Both helpers start a counter rc at 1 and set a local to duplicateName. They then loop, building duplicateName + "_" + rc and incrementing rc. The loop ends when xidMLFile.ComponentExists (for the given ComponentType) or theGroupList.ContainsKey reports the name free. Because the body runs before the first check, the unsuffixed name is never returned, as the comments already say. The only problem is that the local is called "GUativeName". Its meaning is unclear, and the same odd name appears in both methods, so anyone reading the loop has to work out what it holds. Calling it candidateName says that it is the name currently being tested.

I am renaming only. The declaration, the assignment in the loop, the condition and the return all change in both methods, and nothing else does. I am not moving the duplicateName initialisation into the loop, because that would be a behaviour-neutral restructure and is out of scope. The variable is method-local, so no callers are affected, though other files that repeat the same pattern probably deserve a look. The existing behaviour should stay pinned by tests: with "Acq" and "Acq_1" taken, the result is "Acq_2", and with "G" and "G_1" in the group list, the result is "G_2".